When a bonus obstacle starts fading out (after it has been sucked in), its pooled inner circle is meant to go back to the pool at once. Today, if another bonus obstacle picks that circle up while the first is still fading, the fading one can later hide or detach it. The newcomer then shows no circle. Each circle should stay with whichever obstacle holds it now.

In `Obstacle`, `removeInnerCircle` unparents the circle and deactivates it whenever `extraPoints` is set and `innerCircle` is non-null. It never drops its own reference. A fading obstacle probably reaches that path again on later frames. Once the pool hands the same circle to a new obstacle, the old one still points at it and pulls it off the newcomer. The cleanest fix is to set `innerCircle` to null right after giving it back. Every later call then becomes a no-op, and the circle belongs to whoever holds it. Checking ownership on each later frame would also work, but clearing the reference is simpler. While in `Obstacle`, I also want to move the reset of the `SpriteRenderer` to opaque white into the `else` branch that sets `alpha = 1f`. Right now it runs whichever branch is taken.

The test should spawn obstacles well away from the player until one has `extraPoints`, then mark it `suckedIn` and run a frame. The circle should now be inactive. Next it should spawn obstacles until one receives that same circle, re-initialising any that lack `extraPoints`, and run another frame. It should then assert that the fading obstacle is still active, the circle is active again, and the circle's parent is the new obstacle.